The decorator service classes in VALNEVIK.Huxley.UI.Decorators.Services don't agree on their base class. Some name UIDecoratorService under VALNEVIK.Huxley.UI.Decorators.Services, and others name it under VALNEVIK.Huxley.UI.API.Base. Every decorator should name the one base type, VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, so the wrappers build against a single definition.

DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIAccountRegisterService derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IAccountRegisterService>. Its siblings are inconsistent. IIntTaxCodeService and IReceiveItemEventService use the same Services path. Most of the others, such as ITaxCodeService, ISaleQuoteService and IIntTagService, use VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. The base type now belongs in VALNEVIK.Huxley.UI.Decorators, so both old paths are wrong. I'm changing the fully qualified name rather than adding a using directive or alias. These classes qualify their base and interface types in full, and leaving the name unqualified inside the Services namespace could still bind to a stale type if one is left there.

Every decorator needs the same edit, including the one whose base name starts with global::. The constructor passes serviceToWrap to base and keeps going through WrappedService, so the base has to keep that constructor and property. That needs a check where UIDecoratorService is defined. A test should confirm that each decorator is assignable to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T> for its interface, and that it still forwards calls to the wrapped instance.